The system controller settings panel's designer initialization sets the data-acquisition mode and sampling-rate mode by naming specific enum members. Those mode properties are now probably plain integers, so the panel no longer builds cleanly or opens in the designer. It needs to initialize both modes to their default values without naming the enum types.

In InitializeComponent, the panel sets _dataAcquisitionSettingUI.DataAcquisitionMode to EnumDataCollectionMode.CountStop and _samplingRateUI.Mode to SamplingRateUI.EnumSamplingRateSelectMode.Hz. The new lamp panel exposes its mode as an int and casts MethodData.EnumLampType values, so these user controls probably now expose their modes as int as well. If so, assigning an enum member without a cast will not compile. I could add (int) casts to keep the names readable, but the designer serializer regenerates this file and would write plain values anyway. So I will set both properties to 0, which is what a regenerated file would contain.

The risk is meaning. 0 is only correct if CountStop and Hz are the zero members of their enums, and I still need to check that ordering. _samplingRateUI.Value is data-bound to SamplingRate, so its mode matters for how that value is shown. Every other designer file that sets these properties needs the same update. A test should open the panel and confirm it starts in count-stop acquisition mode and that the sampling rate is shown in Hz, as before.